When someone starts a search for the app from outside it (the system search on Android), the app just opens on its usual first screen and drops the query. A set-up user should land directly on the results for that search instead of the dashboard.

Right now CalvezaAppStart.NavigateToFirstViewModel ignores its hint and always navigates to whatever GetFirstViewType returns. That is the forced update, the data upgrade, sign-in, otherwise the user's first screen (welcome wizard or dashboard). A search query passed in through Start has nowhere to go. The launcher activity will register for the search intent and pass a SearchQueryHint carrying AppStartMode.Search and the query text. The app start then has to act on it.

I keep GetFirstViewType as the single source of gating. I only swap in SearchViewModel with the query text when it picked DashboardViewModel and the hint is a search. That way a forced update, an upgrade, sign-in, or an unfinished welcome wizard still wins, and the search never lets a user skip those. I do not fold the search into GetFirstViewType, because that method returns only a type and the query needs to travel as a parameter. The class summary should mention the new case.

A test should pin both sides. A user who is signed in but not set up still sees WelcomeWizardViewModel. A set-up user with a matching exam gets a SearchViewModel whose QueryText is "Maths" and whose results fill in.